The jackpot test covers only one scene layout and checks the jackpot win text once, right after the bet. The web layout also has to show jackpot values and a jackpot win correctly. Jackpot wins also do not seem to reach the client as game events. Both layouts should be covered, and the check should hold up against timing.

Right now JackpotsReachTheViewsAndABetWinsOne is a single Fact. It waits for EmptySpace to disappear and checks the jackpot bars and labels. It then sets _server.Rocket.JackpotChance to 1, bets 5001, and asserts right away that JpText reads "Jackpot 50.01". It never picks a scene itself, so it runs in whatever scene the earlier setup left loaded. I'm making it a Theory over "Mobile_Rocket" and "Web_Rocket". Each case calls Host.Reset() and loads its own scene with SceneManager.LoadScene, so the two runs don't share state. That is simpler than copying the test.

The client mapping now adds an EGameEventType.Jackpot event whenever moduleEvent.JackpotEvent is present, carrying Amount and Place. That means the win text is probably set when the event is handled, which may come later than the end of BetAndWaitPlay. So the text check becomes a WaitFor on the exact string instead of an immediate assert. The later wait for the bars to show "50.00" and "500.01" stays as it is, and it should pass in both scenes.